Each time the Google Play connection or an achievement unlock is requested, another handler gets attached to the connection or achievement events, so the callbacks fire more than once. Unlock requests made before the player is authenticated are also dropped silently. Handlers should fire once, and early unlocks should still go through.

The connect method adds ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived on every call. The unlockAchivement method does the same with OnAchievementUpdated on GooglePlayManager.ActionAchievementUpdated. Neither removes the handler first, so repeated connects or unlocks stack up duplicate subscriptions and the callbacks run several times. Detaching the same handler right before attaching it is the simplest fix. A C# event unsubscribe is a no-op when the handler isn't there, so this works on the first call too. The alternative, a flag that tracks whether we already subscribed, needs extra state that can drift.

In unlockAchivement, the unlock only happens inside the isAutenticated branch, so a call before authentication does nothing. I'll add an else branch that starts unlockAchivementRutnine(id). I still need to check that this coroutine waits for authentication and doesn't just call back into unlockAchivement. If it does, each retry re-enters the else branch and starts yet another coroutine, so I should look at how it behaves.

A test should confirm that each handler fires once after repeated calls, and that an unlock requested before authentication lands once the player is authenticated.